When the server answers an attack-base march, the client's response message carries only an optional error, the march, the units sent and the remaining shield time. The server now also reports the player's stats that changed as a result of sending the march, but the client drops them as an unknown field. As a result, stat values stay stale until some other refresh happens. The response should expose those changed stats alongside the existing fields and write them back out, so the client can update stats right away.

Right now SendMilitaryMarchToAttackBaseResponse has four parts: an optional error, the March, a UnitList of Quantity entries, and ShieldSecondsRemaining, which is written under key byte 32. It has three deserialize paths: read-until-end-of-stream, length-prefixed, and caller-supplied length. Each one switches on the key byte and sends anything it does not know to the default branch. That branch reads the key and skips the field. So a stats field from the server parses without error and is then lost.

The plan is to add field 5 as a repeated, length-delimited Stat message. Its key byte is (5 << 3) | 2 = 42. I will model it on UnitList exactly: a public List<Stat> StatList, initialised to an empty list at the start of each deserialize path so callers never see null, and a case 42 that appends Stat.DeserializeLengthDelimited(stream). I could leave the default branch to skip it and have callers parse the raw bytes themselves, but that makes no sense when the generated class already handles repeated sub-messages this way. Repeated fields in protobuf have no packed form for messages, so each element arrives as its own key-plus-length record. Appending on each occurrence is therefore the correct way to merge them.

The change has to land in all three deserializers. Missing one would leave one entry point quietly dropping stats. The outer-length and explicit-length versions stop at their limit, so a stat record inside the bounds gets read normally. The unbounded version reads until the stream ends, and the new case fits into that loop unchanged. I also need to update the class summary to list the changed stats, so readers know the message is no longer just march and shield data.

For serialization, I will write the stats after the shield field to keep ascending field order. I will reuse the msField scratch stream already popped from ProtocolParser.Stack: for each element, write byte 42, reset msField with SetLength(0), serialize the Stat into it, write its length as a varint, and copy it to the output. This must happen before msField is pushed back onto the stack, or I would be writing into a buffer that has already been returned. A null StatList writes nothing. An empty list also writes nothing, which matches proto semantics for an empty repeated field.

Edge cases: an old server that never sends field 5 leaves StatList empty, not null, so consumers can iterate it without checking. Several stat records mixed in with other fields still collect in arrival order. The Stat type's own DeserializeLengthDelimited handles the nested length, so a malformed inner length is that type's problem, not this one's. Whether Stat is visible from this namespace, or needs a using directive, still needs a look.

A test should round-trip a response with two stats through SerializeToBytes and each deserialize entry point, and check that both come back in order with equal contents. It should also check that input without field 5 produces an empty, non-null StatList. A third check would confirm that a stat record placed before the shield field still parses correctly, which shows the switch does not depend on field order.